Some dialogs in the settings form are shown and then simply dropped, and nothing disposes of them. These are the ODBC DSN picker for user and system sources and the username/password dialog. Each time one is opened, its window handle and resources stay alive until finalization. They should be released as soon as the dialog closes.

When the data source is ODBCUser or ODBCSystem, the code builds DSNForm and shows it. If the user confirms, it copies DSNForm.UserDSN into textBoxDataSource and calls ChangeDatabaseName. After that the form reference just goes out of scope. The credentials dialog ("form") follows the same pattern: it is shown, and when confirmed it reopens the source through ChangeDatabaseName(myPM.DataSourceFile), then it is abandoned. A modal form is not disposed when it closes, so every open leaves resources behind until finalization.

I want disposal on every path, whether the user confirms or cancels. So the Dispose call goes after the if block, not inside it. UserDSN is read inside the block before that point, so disposing afterward is fine. A using block would also work, but an explicit Dispose at the end of each branch fits the code as it stands and keeps the change small. An exception thrown from ChangeDatabaseName would skip disposal, so a try/finally or using may be worth considering later. Other dialogs in this file probably need the same check.